The game controller classes carry throwaway local aliases that only copy a parameter or a literal before it is used. Examples are a copy of the in-play amount taken just before the bet-accepted check, and a renamed copy of the incoming data object in the UI update handler. These make the code harder to read. They should be removed so that each method works directly on its inputs, with behaviour unchanged.

In GameDC, GetSeatBySeatNo stores the result of GameObject.Find in a local and then returns it. The bet-in-play handler copies betInplay into dataB only to compare it with zero. UIUpdate renames its ISFSObject parameter dt to obj_ and reads "bet", "section", "seatno", "balance" and "inplay" through that alias. None of these locals is reassigned or used for anything else, so they add nothing. I will inline each one: return the lookup directly, test betInplay > 0, and read straight from dt. The same pattern exists in GameR (ip) and in Game (isPlayed, plus v and o in HighlightWonNumber), so I am cleaning those up too for consistency. I am not introducing helpers or shared base code, because the goal is readability only.

The semantics stay identical. betInplay and dt are value or reference copies that are never mutated in between, so the condition and the field reads see the same values. Zero and negative in-play amounts still take the non-accepted branch. A test should check that a positive in-play value still shows Constants.BET_ACCEPTED, that zero clears local bets, and that UIUpdate still updates the balance, the in-play chips and seatBetDict for the given seat.